The page collection still reaches the document's underlying file, and the document's list of optional content groups, through names that are unclear and out of step with how the rest of the library refers to those same objects. The neighbouring document, forms and portfolio code is being brought onto consistent names, and the page collection must follow so that the project builds and reads coherently. Loading pages and inserting a page that carries optional content groups must behave exactly as today: same page count, same page order, and shared groups reused rather than duplicated.

Today the constructor takes the /Pages dictionary from document.CleanBitmap.BuildEditor and reads /Count with a default of 0. If there are no /Kids, it adds an empty array and resets /Count to 0. When document.CleanBitmap.ShowFile is set, it takes the page count from ShowFile.CloneFile.Count and builds a PdfPage for each entry. Those pages go in through base.InsertItem and are not re-added to the tree. On insert, each optional content group of the new page is looked up with GetOptionalContentGroupForCosObject on OptionalContentProperties.ListDeployment. A match is reused; a miss is added to that list. The logic is fine. The problem is the names. CleanBitmap says nothing about being the document's parsed file, and ListDeployment hides that it is the list of COS-level OCGs.

I want to rename the members, not add forwarding aliases. Aliases would leave two names for one object, and the other files are being renamed too. PdfFixedDocument now loops over _optionalContentProperties.CosOCGs when it resolves /Order references. The portfolio code now goes through pdfFile instead of CleanBitmap. So in this file, every document.CleanBitmap becomes document.File and every ListDeployment becomes CosOCGs. The control flow, the /Kids repair and the reuse-or-add rule for groups stay as they are.

Other places may still use the old names, and a full build will find them. The declarations of File and CosOCGs need a look, to confirm they return the same objects CleanBitmap and ListDeployment did, so nothing changes at runtime. For tests, I would pin the page count and order after loading a multi-page file, and the /Count and /Kids of a root that had no /Kids. I would also check that inserting two pages that share one optional content group leaves a single entry in CosOCGs.